Copying a map point or an airport gives an object that equals the original yet may hash differently, so the copy is not found in a hash set or dictionary holding the original. Equal points and airports should always produce equal hash codes so hashed lookups work.

Equals on the point ignores Names, but GetHashCode still mixes in the Names list, and it hashes that list by reference. A copy with its own Names list therefore equals the original but gets a different hash, and HashSet.Contains misses it. Airport has the same problem: its GetHashCode folds in the _runways list reference although Equals leaves runways out. I could hash the list contents instead, but that still breaks the contract, because Equals does not compare those fields at all. Instead I drop Names and runways from the hashes so each hash uses only what Equals compares, and I update the comments. The point comment keeps its warning about not changing a key's fields.

The test should build a point with a name and an airport, copy each through its copy constructor, and assert Equals plus HashSet<MapPoint>.Contains for both. Adding a name before copying makes sure the Names list is not empty when the copy is made.